Several service and controller files contain misspelled identifiers, such as `useedAttr`, `appliences`, `useraplie` and a route parameter `educaionId`. These typos make the code harder to read and search. They should be corrected to proper spelling without changing any behaviour.

In this service method, after the dashboard check, I load the user's `UserEducation` rows into a local called `useedAttr`. I then loop over them and return error T56 if `EducationId` matches the request. The name is just a typo for `usedAttr`. The same misspelled local appears in the sibling `UserTraining` and `UserEMobility` services, so I rename it in all three together to keep them consistent. Elsewhere I also fix `appliences`, `useraplie` and the "Appliences" comment in the user-creation code.

A rename of a local has no external effect. The one spot that needs care is the education controller. There `educaionId` is the route template token and also the action parameter name. ASP.NET binds by name, so both must change together to `educationId`, and the URL shape stays the same. Nothing needs a new test. Existing tests for the duplicate check and the PUT route should still pass once it compiles.